Mounted characters do not show their mount. A character riding a horse should appear carried by it, with the pet's durability bar shown. Items upgraded to level 15 should show their glow piece attached to the body. Today the visuals those features need are never available.

The loading scene's start-up loads materials and a few shared prefabs into Config, such as combo1 and cobanghoi, and then moves on to "loginToGame". Nothing loads the rider prefabs or the level-15 effect pieces. So whatever code spawns a mount or a level-15 glow probably finds empty references and shows nothing. I load them once here, next to the other Resources.Load calls, rather than lazily at each use site. That matches how this scene already fills Config, and it keeps the lookups out of per-frame code.

Riders come from "rider/rider0" through "rider/rider6", seven slots. The level-15 effects come from "eff15/piece0" through "eff15/piece8", nine slots. Alongside the pieces I fill a matching duceff15 array of eff15str entries, each marked active and bound to "Bip01" so the piece attaches at the root bone. The array sizes must match the resource names, or loads come back null. Tests should check that a level-15 item puts piece6(Clone) as the only child of Bip01 under effItems15Check. Another test should check that a horse mount sets helpercl and sudungthucuoi, shows the hpbarpet bar with the text "Horse", and yields a PlayerDetail on bone78.